When the history view refreshes for the current file, the selection-restore code first copies `previousSelection` into a local variable, `selectedIndexes`, that adds nothing. Its comment also sits apart from the loop it explains. The code should loop over the saved selection directly, with the note beside that loop, and behave exactly as before.

Before the history is refreshed, `previousSelection` already holds a copy of the old selection, taken before the collections were cleared. Then, inside the `IsFileExists(CurrentFileName)` branch, the code assigns it to `selectedIndexes` and calls `localHistoryService.FillHistory` to refill `AllHistoryItems`. After that it loops over `selectedIndexes` and re-selects items by matching `Index`, because the refilled list holds new item objects. The extra variable is only a second name for the same reference, so it copies nothing. The comment explaining the ordering sits above `FillHistory`, not above the loop it is about.

I'll remove the alias, loop straight over `previousSelection`, and move the comment to just above the loop, reworded to say the matching happens after the refill. The order of clearing, copying, filling and matching stays the same, so there is no change in behaviour and no new edge case. It would still be worth a quick look at where `previousSelection` is captured, to confirm it really is a separate copy and not the live selection collection. Any existing test that refreshes and checks that selected indexes survive should pass unchanged.